The consumable healing and charging logic, and the player reset, are cluttered with explicit integer casts on HP, MaxHP and ability CostFilled. These values are meant to be used as plain integers, and the casts make simple arithmetic and comparisons harder to read and maintain. The casts should go, with no change in behavior: healing and charging stay capped at the maximums, and the full-health and fully-charged checks still work.

Right now `IsUsefulUniversal` compares `(int)player.HP` against `(int)player.MaxHP`, and checks every ability's `(int)a.CostFilled` against `GetMaxFillAmount()`. `Apply` works out the heal as the smaller of `HealAmount` and the gap between max and current HP, adds it back onto `HP`, and clamps each ability's `CostFilled + ChargeAmount` to its max. `PlayerState.Reset` sets `HP` from `(int)MaxHP`. The logic is right; the casts are just noise. Dropping them only works if these members are, or convert implicitly to, `int`. I should confirm that in `PlayerState` and `AbilityState` before removing them.

I'll drop the casts rather than add helper accessors, since the arithmetic is already simple. The edge case that needs care is `System.Math.Min`. If a member were anything other than a true `int`, removing the cast could pick a different overload or fail to compile. So I have to check that `HP`, `MaxHP` and `CostFilled` are ints and can be assigned an int. Healing at full HP must still yield zero and skip `ShowDamage`. Tests should cover healing that gets capped at MaxHP, the `FullHealth` and `FullyCharged` reasons, charging that is clamped per ability, and `Reset` restoring HP to MaxHP.